The wizard pages that subscribe to the system display-settings event never unsubscribe. Every display change reruns MyInit, and each rerun adds one more handler, so the rebuild happens again and again. Closed pages also stay reachable and keep reacting. On this page, Up and Enter in the key handler still run the traversal code after they have already set focus. The page should react once per display change, and only while it is open, and those keys should just do their own job.

MyInit subscribes Displaychange to Microsoft.Win32.SystemEvents.DisplaySettingsChanged. Displaychange rebuilds the page, which probably calls MyInit again. As a result the handler count grows with every display change, and because the event is static, nothing ever lets go of the page after it closes. I could move the subscription out of MyInit and into Init so that it runs only once. But keeping it where it is and unsubscribing just before subscribing is simpler and matches the sibling pages. Removing a delegate that isn't attached is harmless, and because delegates compare by target and method, the removal matches the one that was added. For teardown, I hook Closed in Init to unsubscribe. Closing could be cancelled, so Closed is the safer choice. The sibling pages need the same treatment, and so do the LoadCompleted subscriptions elsewhere.

In the key handler, the early Country.Focus branch and the Up and Enter cases set e.Handled and then fall through to build a TraversalRequest. That moves focus away from the element they just chose. I return in each of those places instead of breaking. A test should raise several display changes and count the Displaychange calls, expect none after Close, and check that Up and Enter leave focus on Country and Nxt.